On legacy USB pedals, the handbrake slider is not scaled to its own range. The handbrake reports 8-bit values, but its slider keeps whatever maximum and tick spacing it already has, so the bar doesn't match the value. The other three axes are set for the 0..1024 legacy range. The handbrake slider should span 0..255 with ten even ticks, so the bar agrees with the percentage shown beside it.

In the legacy branch of the slider setup, I set Maximum to 1024 (0x0400) and TickFrequency to 102.4 for the axes up to sldClutch (at least sldBrake and sldClutch). sldHandbrake is never touched there. Further down, the handbrake value is assigned straight to sldHandbrake.Value. txtHandbrake is computed by dividing by 255, and the comment admits this happens regardless of the slider maximum. So if the slider's maximum is anything other than 255, the bar position and the displayed percentage disagree. For example, a full 255 would fill only about a quarter of a 1024-wide slider.

The fix is to set sldHandbrake.Maximum to 0x00ff and TickFrequency to 25.5 in the legacy branch. That gives ten ticks, matching the other axes' tenths. I'll change the comments so they describe the handbrake as 8-bit and the percentage as 8-bit scale, rather than something independent of the slider. I won't touch the percentage formula, because the 8-bit division is correct. I still need to check how the adapter branch and UpdateGuiUsbPedals handle the handbrake maximum, so they don't conflict. A test should confirm that in legacy mode a value of 255 fills the slider and shows 100%, and that 127 shows 49%.